Outgoing client-to-center messages set their ids as bare numbers, such as 82 in the store "Reward" exchange. Readers cannot tell which message a number refers to, and the same number is repeated in several senders. Each sender should name its message id symbolically. The store's message parameter should also get a clearer name, and the bytes sent must stay the same.

SubmitStore builds a MSG_CLIENT2CENTER_FADEBACK with mId = 82 and the title "Reward". The feedback senders in UIManage and SystemData hard-code the same 82. Reward claims use 66, device identifiers 204, sharing 91, and binding and password updates 96 and 98. Every literal repeats what the message type is already called. I'll take each id from the matching MSG_ENUM member, cast to uint: CLIENT2CENTER_FADEBACK here, and the corresponding members at the other senders.

I also rename the parameter "ward" to "content", because it fills strContent. The gold value still carries the tier index. I'm not adding a new constant because the enum probably already exists. I still need to check that each enum member's value matches the literal it replaces, 82 in this file. A test should serialize the message and assert that mId is 82 and that the bytes match what was sent before.